The dynamic-events list control in the app refers to enum members under names that don't match how the rest of the project spells them. This covers sort orders, report event kinds, chart point types, dynamic method types, and the font style and vertical alignment passed to the glyph renderer. As a result the control probably doesn't build against the shared model and rendering types, and several names hide what the value means. Please bring the control in line with the project's enum naming. Header sorting, timeline drawing, event markers, glyph text and method colouring should all behave as they are meant to.

The control maps enum values to behaviour in a handful of places. SortOrderForHeaderPoint hit-tests the header strip of the P1, Aspect, P2 and Method columns and returns a TSortOrder. The timeline code switches on dynEvent.dynEventType to decide whether to connect a line to the prior point, and whether to draw the glyph and date. The marker code picks a tick, a diamond or nothing for each event. DrawText-style glyph output loads the RalreVia font through FontView.loadFont. ColorForPoint only looks up a per-point colour for real chart points, and BrushForMethod picks green, blue or the directions brush by dynamic type. All of these use names like byJD1, reportStart, intercept, correlation, planet, property, key, Regular and middle.

Elsewhere in the project the same enums are used with prefixed names: TReportEvent.Hit_*, FontStyle.FontStyle_Normal, FVTextAlignmentVertical.Centre, DynamicRunStatus.DynamicRun_Complete. The other views and the export factory each carried their own mismatched guesses for these same members (NORMAL, Html, Middle, Center). So the cause is a naming mismatch, and the fix is to reference the members under the names the types actually use. I'm not adding aliases or a translation layer, because that would keep the confusing names alive and need maintaining.

The delicate part is TReportEvent, where I have to map by behaviour rather than by how the old names read. The timeline switch encodes an orb lifecycle. At the start, the event records a point without drawing a glyph or date. On entering, it records a point without a date. At the exact hit, it draws a connecting line but only when eventDays is at most 366, then keeps the point. On leaving, it draws the line, clears the prior point and drops the date. At the end, it draws the line, clears the point and drops the glyph. So reportStart becomes Hit_InOrbAtStart, intercept becomes Hit_EnterAsp, correlation becomes Hit_ExactAsp and reportEnd becomes Hit_InOrbAtEnd. The old exactAspect branch is really the leaving step, so it becomes Hit_LeaveAsp, despite its name. The marker switch must follow the same mapping. Enter and leave get a short vertical tick, exact gets a diamond, start and end get nothing, and everything else falls through to the default diamond.

The remaining mappings follow the same rule. The four header columns map to Sort_P1, Sort_Aspect, Sort_P2 and Sort_Method in the same order, so the hit-test geometry is untouched. In ColorForPoint, planet becomes CP_Point, and the Enum.IsDefined guard on ChartPoint stays so unknown IDs still fall back. In BrushForMethod, property, key and dirns become Dyn_Transits, Dyn_Progs and Dyn_Dirns, and anything else, including a null method, still yields BlackBrush. The glyph font call uses FontStyle_Normal with Centre vertical alignment, matching the other callers.

Other files need the same treatment. GEphemView's run status, position coordinate and edge event types need it, as do the column types and the ingress/station/eclipse cases in the interps popup, the map overlay glyph call and the listing export glyph call. Further files probably have the same stale names and still need a look. A full build is the first check that nothing was missed.

Tests should pin the mapping, not just compilation. A header point inside each column's strip should return the matching sort order, and a point below HeaderHeight should return null. A synthetic sequence of start, enter, exact, leave and end events should produce connecting lines only where expected, including no exact-to-prior line when eventDays exceeds 366. The marker kinds should come out per event type. BrushForMethod should return the right brush for each dynamic type and black for null.